When a connector is loaded from its DrareNo.{target}.dll file in the base directory, its own dependencies next to it are not found. An example is a reader that its resources name only by assembly name, so the connector fails at runtime. Assemblies a file-loaded connector asks for by name should be found in that connector's folder.

The lookup first searches the assemblies already loaded for DrareNo.{target}.{className}. If none holds it and DrareNo.{name}.dll exists in the base directory, it loads that file with Assembly.LoadFrom and takes the type. LoadFrom resolves the connector's static references from its own folder. Something the connector requests only by name at runtime is different, for example a reader type named in its resources. That request goes through normal probing of the application base, which is probably not the connector's folder, so it fails. I want that folder to serve such requests as well.

I'll hook AppDomain.CurrentDomain.AssemblyResolve just before loading the connector, and only when I actually load it from file. The handler maps the requested simple name to a .dll beside the connector and returns null when no such file exists, so other resolvers and the normal failure still apply. Each file load adds one more handler, which I accept because each one captures its own directory. A test should load a connector from a separate folder whose resources name a sibling assembly, and check that it resolves.